The notification rule page needs real end-to-end coverage. The current rule test only checks that the saved rule's title appears in the list. It never checks that the chosen assignee action, Add Comment, is stored and shown as checked when the rule is opened again. Users are added to or removed from a rule through the page's client-side list buttons, and nothing verifies that those choices are saved. A user picked on the page should get the rule's Task Add mails, and a user taken off should stop getting them. A regression in either would go unnoticed.

The existing rule test creates a rule by posting the title, the "PM" radio and a checkbox called checkBoxAddTask, then asserts only that a link with the rule's title appears. That misses what I care about: whether the Add Comment assignee action has its own column that is written and read back. I'll post checkBoxAddCommentTask instead. Then I'll pull the new rule's id out of the list page with a regex on the NotificationDetails.aspx link and reload the details page. The final assertion is that the checkbox is rendered with the checked attribute.

The harder part is the user list. On the details page, users are picked in listBoxBrowseUsers and moved with buttonAddNew, or picked in listBoxAddedUsers and moved back with buttonRemove. That work is done by page script, probably kept in hidden fields before the save post. Our HTTP helper doesn't run JavaScript. I could hand-build the post, but then the test would bake in my guess at the hidden-field format and would not catch a broken script. So I'll let a real browser do it. The page gets written to a throwaway HTML file under the server root, with a base href so its scripts load from the web root. After the page, I inject a snippet that selects the option whose text matches the user's display name, clicks the button, and sets the title. It then serializes the first form into a data attribute on the body. Headless Chromium with --dump-dom returns the DOM, and I read the form back from that attribute. The save is an image button, so I prepend name.x and name.y myself, because the serialized FormData won't include a submitter.

There are some practical details in running Chromium. I give it its own --user-data-dir under the temp folder and delete both that folder and the HTML file afterwards. I disable networking extras, sync and first-run so it starts quietly. I drain stderr asynchronously so a chatty process can't block while I read stdout to the end. The binary path /usr/bin/chromium is a fixed assumption about the test machine.

For mail delivery I read the message files that scripts/mail.sh's SMTP server drops into /tmp/zalterex-mail/smtp/new. A message counts only if it contains both the address and the item title. Delivery is asynchronous, so I poll every 200 ms, up to 150 times, until the count reaches the expected minimum. The loop always runs at least 15 times. That matters for the negative check: expecting zero would otherwise stop on the first pass before any mail could arrive. I assert an exact count of 1 for the added user, which also catches duplicate sends.

The new test creates its own project and a mail user with a run-specific name and a localhost address. It adds the user to a new rule and creates a task, expecting one mail. Then it finds the rule by title, removes the user, and creates a second task, expecting no mail. The user has to be deleted even if an assertion fails, so cleanup goes in a finally block that calls WebAdminTests.Sql. That helper is private today, so it has to become internal.

The tests should pin down three things: the Add Comment action survives a save and reload, a user added through the page's own script receives exactly one Task Add mail, and a removed user receives none. The unique titles per run keep earlier messages in the shared mail folder from being counted.